Several scenario-engine results are wrong or crash in edge cases. Building rows count years since inspection from today, not the scenario date, so past-year scenarios give wrong figures. Rows built for a facility alone fail because they assume a site. A blank BetaShiftFactor setting silently becomes zero instead of keeping the default of one. Expired cost modifiers stay on an asset after processing. The design-life lookup must prefer a complex's HVAC-zone record over the zero-zone record of the same CMC. These figures feed the standards and the prioritization, so each case needs to be correct and covered by tests.

Today MasterBuilding3 computes YearsSinceInsp from DateTime.Now minus the latest inspection date. The latest inspection itself is already chosen with LatestInspectionData(currentDate), so the row mixes two clocks. For a scenario year other than the current one, the count is off by however far today is from the scenario date. The fix is to subtract from currentDate, the date the row is built for. The same constructor reads site.ID with no null check, even though complex, facility, section and the rest are all guarded. So GetMasterBuilding3 called on a facility, where no site is passed, throws. I want SITE_ID to become null there, like the other ids.

In the configuration manager, BetaShiftFactor is parsed with Double.TryParse writing straight into the field. When TryParse fails it still writes zero, so an empty or malformed value wipes out the default of one. That zero then reaches the prioritization. I want to assign the parsed value only on success and otherwise keep the field as it was. A missing entry already leaves the field alone, and that does not change.

CostModifierManager's summary says FindAndProcessFutureModifiers puts back on the asset the modifiers still in force on or after the date. That only holds if the constructor first takes them off. At present it copies owner.CostModifiers and leaves the collection untouched, so expired modifiers remain and UpdateCalculatedCostModifiers still multiplies them in. Some callers clear the collection by hand right after building the manager, but I would rather the manager do it in its constructor than depend on every caller remembering. The callers' extra Clear then becomes harmless. I am fixing the summary wording to match.

Other edge cases appear nearby. The work-item merge dequeues a section unconditionally, which throws on an empty portfolio, so it should start with null when the queue is empty. The parallel passes over complexes and sections modify InspectionDatas and CostModifiers from several threads. I am wrapping those mutations, and ClearAllAndReCreateInspectionData, in a lock on the owning object rather than making the collections themselves concurrent, which would touch many more types. Where CalculatedCostModifier comes out as zero, I am setting it to 1 in both branches. The design-life case needs its own look in the setup code: when a complex has an HVAC zone, its matching record should win over the zero-zone record for the same CMC. Depending on record order is not enough.

For tests, the design-life case builds a set with a zero-zone and a zoned record for CMC 10 and runs SetupScenarioManager's AddDesignLifeInformation. It checks that the section gets the zoned record's service life of 30, not the zero-zone 40. The modifier test adds one open-ended modifier and one that ended on 2009-12-31, processes at 2010-01-01, and checks three things: only the open-ended one is returned, it is the only one left on the section, and the calculated multiplier is 2.

The configuration test supplies an empty BetaShiftFactor and expects 1.0. The building-row test places an inspection on 2000-06-01 and builds rows for 2010-06-01, once from the site and once from the facility. Both should report 10 years, and the facility row should carry a null SITE_ID. The tests need the Managers and Modules namespaces imported.